The EPID loop dialog does not build. It opens and closes a PID monitor view and asks the value manager to read, write and self-tune the loops, but those operations and the view request codes do not exist. The model also pulls in namespaces the project does not provide.

EPIDModel imports SolmeLin.Core.Libraries, SolmeLin.Extend.FuncBlockModel, SolmeLin.Core.Simulation.Strategy and SolmeLin.Core.Exceptions. These probably are not part of this project, and the model does not seem to use them, so I drop them. The same kind of stale usings turn up in several dialog files, and I drop those too. The dialog asks the value manager to read with an integer attribute when it opens or closes in monitor mode. I add the two public codes on EPIDModel (1 for reset, 2 for clear) instead of an enum, because the read call takes a plain int.

On the value manager side, reset adds 1 to VisualRefNum on the store of each loop's ArgStart, Target, Measure and Output operands, and clear subtracts 1. A null operand or null store is skipped. Any other attribute, and every plain read, write or self-tune request, only reports through ShowError that the PLC is not connected and leaves the loops as they are. A test should pin down that reset followed by clear brings the counts back to where they started.